Registering a new user with every role toggle switched off fails. No role gets saved locally, and the app never signs in and reaches the main scene. In that case the user should be signed in under the role actually sent to the server, 面料商, and that role should be stored.

After a successful register, LoginController asks toggleGroup.GetActive() for the chosen role and saves the toggle's GameObject name through AppLocalData.SaveRegisterPersonalInfomation. The existing comment already says GetActive returns null when no toggle is on, yet the code reads currActiveToggle.name without checking. With every toggle off this throws, so the local role is never saved and the sign-in that follows the register probably never runs. The server, though, has already received 面料商 as the label in that case.

The smallest fix is to fall back to 面料商 when GetActive returns null, so the stored role matches what the server was given. I do not want to force one toggle on or block the register: the request has already succeeded. I will also update the comment. The test should register with toggleDealer turned off, then check that a SceneController root object exists and that PlayerPrefs "UserRole" equals 面料商.